In the stress-limitation section of the calculation report, the equation σ_lim = k6 × f_cm is built with variable definitions that belong to unrelated quantities (a moment entry for the limit, generic fraction entries for k6). The report then shows the wrong symbols, units or descriptions for this check. It should show the proper stress-limit and k6 variables.

Right now this check builds `equation55` with `EnumVariable.Moment_TD_423` for the left-hand Sigma_lim. The k6 factor comes from `Fraction_TD_674` when `PretensionDuringTens` is false, shown as the constant 0.6, and from `Fraction_TD_548` when it is true, using `K6SetupValue`. Those enum entries were probably reused because their symbol looked close enough. A moment variable for a concrete stress limit will likely give the wrong unit in the document. I'm not touching the arithmetic. f_cm is still back-calculated as Sigma_lim / k6, and `StressConcrete_TD_39` stays as it is.

The fix is to point each value at a variable that means what it is: `Sigma_c_lim` for the limit, `StressLim_k6` for the user-set k6, and `OnlySettings` for the bare 0.6 constant. The sibling stress checks are getting the same kind of cleanup (`Sigma_c_perm_lim`, `Fc`, `Fci`, `ShearLambda`). I should confirm that these enum members exist in the variable table with the right symbols and units. A test should render both branches of the PretensionDuringTens flag and assert the symbol and unit of each term.